The updater records an update in its history as soon as the user agrees to download it. If the download is cancelled, or the user neither installs nor saves the file, that update is still marked as taken and may not be offered again. Only updates the user actually installed or saved should be recorded.

Today the update check calls WriteUpdateHistory before it even opens the InstallUpdateProgress dialog. So the history entry is written no matter how the dialog ends. The progress dialog already reads InstallingFile from the download-complete form before it closes, and exposes that as InstallingUpdate. But nothing reports whether the user saved the file instead. To record only real outcomes, I first need to know that.

In this form I'll add a savedFile field with a read-only SavedFile property. It gets set right after File.Copy succeeds in buttonSave_Click. If the copy throws, it stays false, and so does a cancelled save dialog. The progress dialog has to capture it next to InstallingFile before Close, and expose it as SavedUpdate. Then the caller writes history after ShowDialog returns, only when InstallingUpdate or SavedUpdate is true. A test should check that cancelling the download, closing the completion form, or a failed copy leaves the history unchanged. It should also check that install or a successful save still records the update.